The shear-force view model for the permissible still-water shear force table is hard to read. Loops over the permissible rows and validation errors, and the LINQ filters that feed the charts, are full of explicit casts to collection, sequence and delegate types that the compiler already infers. This noise hides the real conditions, such as which rows count as filled, which errors are matched and which output rows are charted. I want these statements written plainly, with no change at all to what the screen does: the same validation, row handling and chart series.

The view model iterates over `SFModel.Permissible`, `m_permSWSF`, `SFModel.TotalSF` and `ValidationManager.ErrorList` in many places. Each foreach over `SFModel.Permissible` or `m_permSWSF` casts its source to `Collection<PermissibleSF>`. Each `Enumerable.Where` call casts its source to `IEnumerable<T>`, and every lambda passed to `Where` or `All` is wrapped in a `(Func<T, bool>)` cast. None of these casts change the logic. They make conditions like "every attribute of every row has a value" or "the error key equals property name plus row Id plus ShearForceModel" hard to pick out, and this matters because those conditions drive blank-row appending, empty-row removal and the clearing of the Qsw series.

The explicit generic arguments already fix the element type, so the `IEnumerable<T>` upcasts add nothing. A single-parameter lambda against `Where<T>` or `All<T>` resolves to the `Func<T, bool>` overload, not the indexed one, so the delegate casts can go as well. I'm keeping the explicit `Enumerable.Where<...>` and `Enumerable.Count<...>` call form and not rewriting to extension syntax or `Any`. Switching `Count(...) == 0` to `!Any(...)` would be a fair tidy-up, but it mixes a readability pass with a change in evaluation, and I want this pass to be trivially equivalent. The same goes for the two-sided checks in the Qsw point methods, where "no row has the value" and "every row lacks it" are tested separately. The second test is redundant in practice, but it stays as it is.

The foreach casts to `Collection<PermissibleSF>` need more care. Removing a cast in a foreach changes which `GetEnumerator` the compiler binds to. If the declared type of `SFModel.Permissible` or `m_permSWSF` is, as I expect, something deriving from `Collection<PermissibleSF>` such as an observable collection, the binding ends up on the same enumerator and nothing changes. If that type declares its own `GetEnumerator` with `new`, the loop would silently change behaviour. I still need to check the declarations of those two members before dropping the cast.

The loops keep their current shape otherwise. In the empty-row cleanup, `m_permSWSF` is enumerated while rows are removed from `SFModel.Permissible`. Those are different collections, and that stays as it is. The guard that returns when there is at most one row, and the branch that keeps the last row when every row is empty, stay untouched. In the row-append check, the comparison of the edited index with the last row's `RowNo` is unaffected, because only the `All` predicate loses its casts.

No other code changes with this. The error-key strings, the message matching that trims both sides and compares keys exactly, and the scenario lookups for the charts (`HogCdm`, `HarbourCdm`, `MinMaxCdm`) all keep their current text. I'll leave every existing comment in place, since they describe behaviour that is unchanged.

Tests here should pin down equivalence, not new behaviour. Useful cases include the following. A table in which every row is empty collapses as before. A partly filled table loses only its empty rows. A fully filled table whose last `RowNo` matches the edited index gets a blank row appended. Each Qsw series is cleared when no row has its value and is rebuilt from the total output when some row does. Editing a cell whose key already has a validation error rebuilds the charts from existing values and skips the per-property handler. If those pass unchanged, the cleanup is sound.